When a PrintForm body container scrolls, only its visible client area gets printed properly. The print colour set with SetBackColorWhilePrinting fills just the control's bounds. Children that have scrolled out of view are clipped away, even though PrintForm fits the whole scrollable area on the page. The printed page also changes depending on where the user has scrolled.

A control that draws itself in its own BackColor also ignores the print colour. I want the whole scrollable area clipped, filled and printed the same way wherever it is scrolled. A control should print in its print colour and get its own colour back once printing is done.

Today the print routine builds bounds from the control's size and client from its client offset and ClientSize. For a container that is not handled by the ec path, it clips to client, fills the print colour over bounds, and clips children to client again. PrintForm, however, fits the whole scrollable content of an AutoScroll body to the margins. Anything outside the visible client rectangle is therefore cut off, and the yellow fill stops short of the content. The print colour is also only ever a fill behind the control. A control whose print method paints with its own BackColor, such as a box that fills itself in that colour, never sees the print colour.

For an AutoScroll ScrollableControl I will use DisplayRectangle, offset by the client location, as both the clip and the fill area. DisplayRectangle already carries the scroll shift, so the whole content lines up regardless of the scroll position. Making the control wear the colour means setting BackColor around its print call. Restoring it needs care. If the control never had its own BackColor, writing the old value back would pin an inherited colour as its own. So I check ShouldSerializeValue through the property descriptor and either restore the value or call ResetValue. The restore has to happen before the children print, otherwise they would inherit the print colour through ambient BackColor. The test box needs to paint with its BackColor, defaulting to magenta.

The tests should pin several things. At scroll 0 and at scroll 150, the 480-tall content zooms by 969/480, and the magenta boxes span the full 969-pixel height between the margins. The yellow runs from 100 to about 1069 and shows between the two boxes. A stamp given orange prints orange with no magenta left on the page. Afterwards the stamp is magenta again and the body still has SystemColors.Control.